On the quick link admin page, closing the group add/edit dialog or the delete dialog clears the selected group. The group's link list stays on screen anyway, though the link actions no longer know which group they belong to. The list should close along with the selection.

In the reset that closes the group add/edit dialog, hf_QuickLinks_SelectedId.Value is set to an empty string. The comment there notes that the link handlers read this field to find their group. The delete-dialog reset does the same after hiding pan_QuickLinks_Delete. Neither reset touches pan_QuickLink_Title, which probably holds the selected group's link list. That panel stays visible after its group id is gone. Any add, edit or delete on a link from that leftover view would then run with an empty group id.

I could guard each link handler against an empty id. Hiding the panel in the same two places that clear the id is simpler. It keeps the selection and its view tied together, and it matches the existing comment, which I'll extend to say so. Other places that clear hf_QuickLinks_SelectedId still need a look for the same gap. A test should check that after cancelling either dialog, the selected id is empty and pan_QuickLink_Title is not visible.